The generated package setup for the composite model creates each classifier and feature from bare integer IDs such as 0, 3 or 16. Nothing ties these numbers to the ID constants that the package interface publishes. If a supertype gains a feature or a classifier is inserted, the two sets of numbers can drift apart without any error. The inline comments exist only to warn about this. The setup code should name which ID each call uses, so that it stays in step with the published constants. The same treatment is wanted for the sibling model packages.

Right now the composite package's createPackageContents passes plain literals to createEClass, createEEnum, createEDataType, createEReference and createEAttribute. The classifiers run 0 through 9. Feature IDs count inherited features first, so CompositeView's defaultView is 3, ScriptView's own features are 4 to 7, Node's reference is 2, and Scenario's single reference is 16. That last one follows every feature inherited through its three supertypes. The comments around these calls say outright that the numbers have to move whenever a supertype or the supertype order changes. That is the weak spot: the numbers are correct today, but only by convention.

The root of the problem is duplication. The package interface is the place that defines what each ID means. Other code compares feature IDs against those constants in eGet, eSet and switch-style dispatch. The setup code repeats the same values by hand. When one copy changes and the other does not, features are registered under IDs that the rest of the model does not expect. Nothing fails at that point. The failures show up later, somewhere else.

I want each literal replaced by the matching constant. COMPOSITE_ATTRIBUTES, COMPOSITE_VIEW and so on go in for the classifiers, and names like SCENARIO__COMPOSITE_VIEWS and SCRIPT_VIEW__DEFINITION go in for the features. One alternative is to compute feature IDs at runtime from the supertype chain. That does not work here, because supertypes are only attached later in initializePackageContents, so at creation time the inherited count is not yet known. Another option is simply to update the comments more carefully. That leaves the duplication in place. Referencing the constants that already exist is the smallest change and removes the second copy. I still need to confirm that every constant I refer to is present in the package interface, with the spelling I expect.

The order of the calls must not change. The get_X accessors read by position in getEStructuralFeatures(), not by feature ID. So each class's create calls stay in exactly the current sequence, and only the arguments change. The constants must also have exactly the old values. For example, SCENARIO__COMPOSITE_VIEWS must be 16, NODE__COMPOSITE_ATTRIBUTES must be 2, and COMPOSITE_OPERATION_OBJECT must be 9. If any constant differs, this change quietly alters behaviour instead of just improving readability, and that needs checking rather than assuming. The comments about Scenario's id 16 and inheritance still describe why those values are what they are, so they can stay.

The same pattern exists in the calculation, privilege and variable packages. CalculationScenario's features start at 16. AnalyticPrivilege's start at 8 because of BIResource. Restriction's start at 2 after RestrictionNode's two features. ConstantVariableMapping's value is 2. These packages get the same substitution so the model stays consistent. There are probably more sibling packages with the same pattern that also need a look.

A test should load each package and, for every classifier, check that getClassifierID equals the published constant. For every feature, it should check that the class's getFeatureID returns the published constant. It should also check that indexing getEStructuralFeatures by the local positions the accessors use still returns the expected named feature. Scenario's composite view reference at 16 and ScriptView's features at 4 to 7 are the cases most worth pinning down explicitly.